On the e-firma download screen, "update every request" can save the wrong data when two pending requests are refreshed at overlapping times. If the SAT verification for the first request answers after the second request's refresh has already started, one request can end up stored with the other's status and CFDI count. For example, a finished request may be saved as still in process with zero CFDIs. Each request must keep the status and CFDI count that SAT returned for that request, however the refreshes interleave. Otherwise users see the wrong state and could download the wrong packages, or none.

Both refresh paths in this form, the single-request one and the one that walks the pending list, work the same way. Each pauses for five seconds, builds a new ConsultaSATImpl, stores it in the `_impl` field, and awaits `consultaAutenticaciónAndVerificarImplAsync`. It then copies the results into form fields: `_status`, `_uuidConsulta` and `_totalXml`. After that it builds a fresh ConsultaWSSATModel, reading status and total from those fields, and reading the SAT parameters and the description through `_impl`.

The bug comes from those shared fields. The await can take a long time. While it is pending, another refresh can start, replace `_impl` with its own instance, and later write its own `_status` and `_totalXml`. When the first refresh resumes, `_impl` may already point at the other request's object, and the fields may hold the other request's numbers. The model is then saved under the first UUID with the second request's state. The model is built from scratch each time, as the existing comment says, so whatever is read at that point is exactly what gets persisted.

My fix is to make each refresh own its data. I'll use a local `impl` typed as IConsultaSATImpl in both paths. The await and every read after it will go through that local, so a concurrent refresh cannot reach it. For Estatus and TotalCFDIS I'll read straight from `impl.getVerificarService()` instead of from `_status` and `_totalXml`. The fields are written just before the model is filled, but any interleaving between refreshes would still let them disagree with the local instance. I considered locking or serialising the refreshes instead. That would slow down "update all", which deliberately overlaps its pauses, and it would still leave the model reading mutable form state. Reading from the instance that did the verification is simpler and fixes the cause.

I'll keep assigning `_status`, `_uuidConsulta` and `_totalXml` as before, because other parts of the form probably read them for display or for deciding what to do next. Those readers still need a look, since the fields can reflect whichever refresh finished last. I also need to check whether `_impl` is used anywhere else in the file. If it isn't, the field becomes dead, and removing it is a separate cleanup. `getNumeroCFDI()` now gets converted twice, once for the field and once for the model. That is harmless because both reads come from the same verification result. If the value cannot be converted, the existing try/catch handles it the same way as before.

The check `consultaModel.Estatus != "0"` now sees the per-request status, so whether a request gets saved depends only on its UUID and its own answer. FechaProcesado is still carried over from the stored row, and RFCReceptores now comes from the local instance. The parameter reads already went through `_impl`, so they were exposed to the same swap and are fixed along with the rest.

The test should reproduce the overlap against a fake SAT listener. It needs two pending requests in the store and a verification handler that delays the first answer long enough for the second request's refresh to begin. The handler returns "3" with 7 CFDIs for one UUID and "2" with 0 for the other. After "update every request" finishes, the test should assert that each stored row carries its own Estatus and TotalCFDIS, so the finished request shows 7 and the in-process one shows 0.